The canvas test classes each carry their own private copies of the same helpers for building a test canvas and an indoor device. The copies are starting to drift apart. The undo tests should build their canvas and devices the same way the edit tests do, from one shared source.

CanvasUndoTests has its own private Canvas(), which builds an empty VmSelectionCanvas with a single "0" layer. It also has its own Indoor(x, y, sysGuid), which hardcodes width 40. CanvasEditTests already has nearly the same Canvas(params items) and Indoor(x, y, width, sysGuid), but both are private and Indoor needs every argument. Rather than keep two versions in step, I want the undo tests to use the edit-test helpers. To do that I make those helpers internal, and I give Indoor the defaults width = 40 and sysGuid = default(Guid).

With a using static CanvasEditTests in the undo file, existing calls keep working. Canvas() with no items gives the same empty collection as before. Indoor(x, y) still produces a 40×40 device. The one thing to check is any undo test that passes a Guid as the third argument. It would now bind to width and fail to compile, so those calls need sysGuid named. Edit tests that pass all four arguments are not affected. The undo tests should still pass unchanged, and that shows the shared helpers behave the same way.